On Mono, moving the current cell from one row of the lime recommendation dialog's lime applications grid to the next crashes the app with a stack overflow. Clicking from one year's rate to the next year's rate is enough to trigger it. On Windows the same move works, and leaving a row still ends any open combo-box edit. Users on Mono need to move between lime application rows without a crash. The existing test covers only opening the dialog on a single lime application, so this path has no test and needs one.

The grid's RowLeave handler in the lime recommendation dialog moves the current cell to the row's first column whenever there is a current cell and the row index is non-negative. On Windows this ends any edit in a combo cell before the next row takes focus. Mono behaves differently. It ends the edit itself before raising RowLeave, and the handler's own move of the current cell makes Mono raise RowLeave again. The handler then moves the cell again, which raises RowLeave again, and the recursion continues until the stack overflows.

I could add a reentrancy flag to the handler. That would still perform a pointless move on Mono, and Mono already ends the edit, so the move is not needed there. The simpler fix is to add a Mono runtime check to the existing condition. The check is `Type.GetType("Mono.Runtime") == null`, the same detection the grid utilities use for the cell replacement workaround. Windows behaviour stays as it is, and on Mono the handler does nothing. One edge case is an edit in a combo cell on Mono. It should still be committed, because Mono ends the edit before RowLeave fires.

The existing test adds only one lime application for crop year 2024, which gives the grid a single row, so it cannot exercise a move between rows. I will loop over 2024 and 2025 to create two applications. The assertions stay the same: the first row still shows crop year "2024" and NI range "60-69". Then I will set the current cell to row 0's ColumnRate, then to row 1's ColumnRate. The test passes if no stack overflow occurs and the current cell ends on row index 1. I will also update the test's summary to mention that the current cell moves between rows.